The XML serializer remembers, for the whole life of the process, which members of a type it serializes and whether the type is written as a plain text value. That memory is never refreshed. If a type converter or contract becomes known for a type after the first serialization, later serializations still treat the type the old way. The cache also holds on to every type it has seen. I want the member list and the simple-value decision to come from the type's current metadata on every call, with the member order and naming kept exactly as they are now.

Right now `GetMembers` and `IsSimple` wrap their work in `GetOrAdd` on two static `ConcurrentDictionary` instances, `s_Members` and `s_Simple`, keyed by `Type`. The first answer for a type is kept for good. `GetMembers` walks from the type up its base chain, stopping before `object`. At each level it collects the declared fields and properties that carry `CmDataMemberAttribute`, skips indexers, and works out name, type and item type. `IsSimple` checks a fixed set of types (primitives, enums, string, decimal, Color). Next it rules out interfaces, object, contract types, `ICmSerializable` and enumerables. Last, it asks `TypeDescriptor.GetConverter` whether the type converts to and from string.

The converter check is the weak spot. `TypeDescriptor` can gain providers or attributes at runtime. Whether a type has a contract may also depend on state that is set up later, though I still need to look at how `GetContract` works. A cached `false` or `true` is then wrong for the rest of the process, and a cached member array can go stale in the same way. The dictionaries also keep every `Type` they have seen, which matters if types come from assemblies that should be able to go away.

I could keep the caches and add a way to clear them, or key them on more than the type. Both leave callers guessing about when to clear, and both keep the long-lived references. The simplest correct fix is to drop both dictionaries and compute the answer on each call. The work is plain reflection over one type hierarchy, and I'm willing to pay that per call in exchange for answers that are always current. With no shared mutable state left, thread safety comes for free, and the `System.Collections.Concurrent` using can go.

I have to keep the body of each lambda exactly as it is when I unwrap it. The member walk starts at the derived type. `names.Add` keeps the first member it sees with a given serialized name, so a derived member hides a base member of the same name. Each level's `found` list is inserted at index 0, so base-class members still come first in the output. Indexed properties are still skipped. `SerializationType` still overrides the declared type, and `KnownType` still overrides the inferred item type for lists. In `IsSimple` the order of checks stays the same, so enums and Color remain simple even when a converter says otherwise. Contract and enumerable types remain complex.

Other parts of the library probably lean on this file's behaviour, so I'll check that nothing else reads the removed dictionaries. I also need to confirm that no caller depends on getting the same array instance back from `GetMembers`, because each call now returns a new array. `GetContract` may have a cache of its own. If it does, the `IsSimple` answer can still be stale through it, and that needs a separate look.

A test should serialize a type that has no string converter and confirm it is written as a complex element. It should then attach a string-capable `TypeConverter` through `TypeDescriptor.AddAttributes` and serialize again, expecting a plain text value. Another test should pin down member order across a two-level hierarchy, with base members first. It should also cover a derived member that reuses a base member's serialized name, where only the derived one may be written.